When the node has no resistance test schedule, the resistance test interval box can be edited, but sending the configuration with an out-of-range value such as 300 goes straight to the device. The send should be refused with "Resistance test interval is out of range." and nothing sent, while a valid value like 14 still goes through.

Today buttonSendConfig takes the setup fields as typed and writes the configuration with a 0x03 exchange. The interval box is typed by hand only when no schedule applies, and nothing seems to check its value before sending, so a value the device cannot take can reach the device. I want the send handler to check the interval range first. If the value is out of range, it shows the message "Resistance test interval is out of range." and returns before anything is queued. This matches how network apply already refuses a bad port rather than clamping it. I still need to look up the exact bounds, and whether an empty or non-numeric value goes through the same path.

The test pins down several things. The box is enabled on a model with no schedule. A value of 300 produces that exact message, and the count of sent 0x03 frames stays unchanged. After correcting the value to 14, the send proceeds and byte 13 is still 0, the map as loaded.